The MySQL test helpers duplicate the "connect to the server and drop a test database by name" code. It lives in the test database setup and again in the store tests' cleanup. I want one shared way to drop a test database, so tests clean up consistently and the SQL lives in one place.

Right now `CreateAsync` opens a `MySqlConnection` to `Server` in a block and runs `DROP DATABASE IF EXISTS` on the backticked name before calling `EnsureCreatedAsync`. The store test that checks `EnsureCreatedAsync` returns true and then false repeats the same connection-and-command code to clean up. Its copy uses plain `DROP DATABASE` without `IF EXISTS`. I'll move this into a public static `DropAsync(string name)` on `TestDatabase`, using a `using` declaration, and have `CreateAsync` call it first. The store test then calls `TestDatabase.DropAsync(name)` too.

Using `IF EXISTS` everywhere is the one behaviour difference. The store test's cleanup will no longer throw if the database is somehow missing. That is fine, because the test's real assertions are the two `EnsureCreatedAsync` results. The name is still interpolated straight into the statement, which is acceptable for generated test names like the `istest_create_` prefix plus a GUID fragment. No new test is needed. The existing store tests already exercise both the create path and the cleanup.